The monthly closing figures for G/L accounts (Sachkonten) have several defects. When the first posting of a period creates the account's Monatsabschluss row, the year-to-date debit and credit totals start at zero. They do not carry forward the amounts already posted in earlier periods of the same fiscal year. After a carried-forward balance is removed, the account does not stay in edit mode. A failed delete can leave edit mode open. The annual turnover query picks the wrong periods when the fiscal year crosses a calendar year. All four should be fixed so that balances and reports are correct.

When `satz` is 0, meaning the account has no Monatsabschluss row for the posting period yet, the code inserts one. That row gets PeriodeID, SachkontoID, and the period amount on the matching side with 0 on the other. The yearly columns fpUmsatzSollJahr and fpUmsatzHabenJahr are not set, so the new row probably gets whatever default the column has. Any account that receives its first posting of a period mid-year therefore shows a year-to-date total that ignores the earlier months. I want to seed those two columns from the sums of fpUmsatzSollFakt and fpUmsatzHabenFakt over earlier periods (PeriodeID less than the current one) of the same JahrID. The JahrID is found through buchungsperiode. I wrap both sums in COALESCE so an empty year gives 0 and not NULL. I could instead recompute the yearly columns in a separate pass, but seeding at insert time matches how the row is built here. This relies on period IDs growing in time within a year, which probably holds but still needs a look.

In the path for the last month of the prior year or a provisional year-end close, `SaldenvortragLöschen` is called. That call probably changes or leaves the row-version edit state. Because the code then goes on to update this account, I call `QueryEditmode()` again right after it so the following writes still run in edit mode.

In the delete routine, the catch branch rolls back and sets `deleted` to false. The edit mode taken through `rowVersionInfo` is never released on either path. A `finally` that calls `rowVersionInfo.LeaveEditmode()` covers both success and failure. I should check that leaving edit mode after a successful delete causes no trouble.

The turnover query filters with `bp.Monat BETWEEN` start month and end month, and separately `bp.Jahr BETWEEN` start year and end year. For a fiscal year running from July to June, the month range 7 to 6 is empty, so nothing matches. For other shapes the two filters together can also pick the wrong months. I compare a single index instead, Jahr*12+Monat, between the same expression built from DateBeginnJahr and DateEndeJahr. That is inclusive on both ends and handles the year boundary.

Tests should check four things. A first posting in a later month gets year-to-date values equal to the earlier months' sums. A first posting in the first period gets zeros. A fiscal year that spans two calendar years returns the right turnover. A delete that throws still leaves edit mode.